The event sink for the map control forwards events to handlers, but its parameter names and comments describe the arguments wrongly. The mouse callbacks (move, left button down and up) label the third and fourth arguments as Shift then Ctrl, while the control sends Ctrl first and Shift second, so anyone reading the signatures gets the modifier keys backwards. Other arguments are named vaguely ("layer", "row", "context", "extension") when they are a layer name, a feature ID, a device context handle and an extension ID. Names and comments should match what the control actually sends.

The sink class holds one delegate field per event, such as m_OnMouseMoveDelegate and m_OnLButtonDownDelegate, plus m_dwCookie. Each method checks whether its delegate is non-null and, if so, calls it with the arguments unchanged and in the same order. No argument is reordered or looked at. So the problem is not how the methods behave. It is that their parameter names and doc comments say the wrong thing about what each argument means.

The mouse methods are the worst case. OnMouseMove, OnLButtonDown and OnLButtonUp name their last two parameters shift and control, and the summary says "Shift and Ctrl key states". The control's event signature puts the Ctrl state in the third slot and the Shift state in the fourth. Anyone writing a handler from these names reads the modifiers swapped. Before settling this, I want to check the event interface declaration again to confirm the order. The other names are only vague: layer is really a layer name, row in OnEditAddedRow is a feature ID, context in OnCustomDraw is an hDC, and extension in OnExtensionCompleted is an extension ID.

I could fix this by swapping the arguments inside the sink so that the names shift and control become true. That would change what every existing handler receives, and it would stop the sink matching the control's order. Handlers written against the real values would start getting swapped modifiers. Renaming changes no values. So I rename to layerName, ctrlPressed, shiftPressed, fID, hDC and extensionID, and I reword the summaries to match: "Ctrl and Shift key states", "The FID is forwarded", "The hDC integer". The comment about the delegate field being read twice is a separate concern, and I leave it as it is.

I still need to check a few other places. The delegate type declarations probably have their own parameter names, perhaps still shift and control. If so, they give the same false picture through IntelliSense and should be renamed the same way. Any caller that invokes these sink methods with named arguments, such as shift:, would stop compiling. That seems unlikely, but a search will settle it. If these methods implement an event interface, the implementation's parameter names don't have to match the interface's, so renaming them alone won't break that link.

A test should pin the forwarding order so that this edit, or a later one, doesn't quietly reorder the arguments. One case: attach a handler to the mouse-move delegate, call OnMouseMove with ctrlPressed true and shiftPressed false, and check that the handler receives true in the third position and false in the fourth. Do the same for the button-down and button-up events. A second case: the single-argument events still pass their value through unchanged. A third: calling any method with no delegate attached does nothing and does not throw.